The control builder methods in this page class each build their Page Inspector trace data in a one-use local array and then pass that local to `__PageInspector_SetTraceData` on the next line. The pattern repeats in every builder, so the methods are longer and noisier than they need to be, and it hides that the call is just "record trace data for this control." I want each builder to record its trace data in a single statement. The control, the null, both integers, the flag and their order must stay exactly the same, and so must page behaviour.

Every builder method here, whether it builds a `LiteralControl` or a server control like the payment-option radio buttons, the product and bank dropdowns, the gateway list or the update panel, ends the same way. It declares `object[] pageInspectorParams`, fills it with five items and passes it to `__PageInspector_SetTraceData`. The five items are the control (`@__ctrl` or `__ctrl`), a null, two integers and a boolean. A comment near the top says the flag is true for literal text controls and false for server controls. The local is never read again after the call, so it does no real work.

So the cost is readability, not behaviour. Each builder spends two statements and a named variable on what is really one call. Because it repeats in dozens of methods, it takes up a large share of each short builder, and a reader has to confirm each time that the variable isn't used later. The name `pageInspectorParams` is also the same in every method, so it tells nothing about the specific control.

My plan is to pass the array expression straight to `__PageInspector_SetTraceData` and drop the local. I could instead move the five-element construction into a helper that takes the control, the two integers and the flag. That would shorten things further, but it changes the shape of a call that the comment near the top describes as taking the control, a null, two integers and a flag. It would also add a new member that every builder depends on. Inlining keeps the call signature and the argument layout identical, so a reviewer can check each site just by seeing that the values carried over.

The main hazard is changing a value by accident while editing this many near-identical blocks. In each method I need to keep the control identifier exactly as written, including the `@` prefix where it appears. The null stays in second position. Both integers, such as 9385 and 74 for `lblPaymentOption` or 15871 and 38 for the last literal, stay in their order. The flag stays `true` for the literal controls and `false` for the server controls. I'll also keep the explanatory comments above the calls, like the ones on the update panel's `UpdateMode`, the shared `rdPaymentOption_CheckChanged` handler and the bank dropdown's `SelectedIndexChanged`. The call's position also matters: it stays after all the property assignments and `AddParsedSubObject` calls and just before `return`, so the control is fully set up when it is traced.

Other files change along with this one, so I still need to look at any builder methods in this file outside these spots, and at related files, to see whether the same local-array pattern is used there. Leaving a few sites in the old form would defeat the point of making the builders consistent. I don't expect `__PageInspector_SetTraceData` itself to need any change, since it receives the same `object[]`, but I'll confirm that it doesn't depend on anything about how its argument was created.

For verification, the page should compile and render exactly as before. The most useful check is that `__PageInspector_SetTraceData` receives the same sequence of arrays, element for element and in the same order of builder calls, as it did before the edit. A test could record each array passed during a full control-tree build and compare the result against a baseline. It should cover at least one literal control, one plain server control and one container with parsed children, such as the update panel or the option table row, so that both flag values and the nested-build ordering are covered.